The interop helpers that every export in this layer relies on have single-letter, heavily overloaded names. One name converts a bool to the native byte, another converts a byte back to a bool, and another reads a string. Others wrap an object into a handle, resolve a handle, fetch the default session, or log a callback failure. Reading any export means working out which overload the compiler picks. I want these helpers called by descriptive names throughout the exports, with behaviour unchanged, so that the type-query and exception exports can be reviewed and maintained with confidence.

Nearly every export here follows the same shape. It resolves the type handle through ResolveType, does one reflection call, and returns the result. A predicate goes through BoolConverter.A(true) or BoolConverter.A(false), and an object goes through ObjectHandles.A((object)x). A catch block forwards the exception to ClrSession.A().A(exception) and then falls back to 0 or IntPtr.Zero. The trouble is that A means something different at almost every call site. BoolConverter.A takes a bool and yields a native byte, takes a byte and yields a bool, and takes a handle plus a flag and yields a string. ObjectHandles.A takes an object and creates a handle, takes a handle and returns its object, and has a generic A<T> beside a generic B<T>. ClrSession.A() is the default session, and the A on it logs a callback error. The meaning lives entirely in the argument types, which makes mistakes easy and review slow.

I will give each overload its own descriptive name and update every caller. On BoolConverter that means ToNativeBool, ToBool and ReadString. On ObjectHandles it means CreateHandle, GetObject, GetObject<T> and Resolve<T>. NativeStrings.A becomes GetString, ClrSession.A() becomes GetDefault, and the logging call becomes LogCallBackError. The companion extension class forwards to several of these names, so the static helpers and the extension forms stay in step. Another option is to route everything in this file through the extensions, such as ToByte and CreatePointer. I prefer direct static calls here, because they keep the owning class visible at each call site and leave the exports' structure untouched.

The two generic lookups are the part that needs care. B<T> is used where the comments say ResolveType's checks are skipped: the second type in IsSubclassOf and IsAssignableFrom, and the export that explicitly does not reject a zero handle. A<T> is used inside ResolveType after the zero-handle check. I will keep them as separate methods, Resolve<T> and GetObject<T>, and not fold them together. Merging them could change what a null or mismatched handle does, and the comments on IsSubclassOf and IsAssignableFrom depend on those outcomes.

Some names I will leave alone for now because their meaning is unclear: ObjectHandles.a, used for the arguments array in InvokeMember, and ClrSession.c() and B() in the exception exports. The static ClrSession.A(int) lookup in GetSessionObject also keeps its name. Only the parameterless A() becomes GetDefault, so I have to check that the int overload is not caught up in the rename. The explicit (object) casts before CreateHandle were only there to steer overload resolution. They are harmless now, and I will keep them to stay close to the current code.

Because this is purely a rename, every caller of these helpers in the other export files has to move at the same time. That includes the exception and decimal exports, the session-reset path and anything else that still calls the single-letter names, or the build breaks. After that I probably still need a search for leftover calls.

A test should fix the behaviour the rename must not disturb. Each predicate should return the native true value for a matching type and the native false value otherwise. IsSubclassOf with a zero other handle should log through the session and return 0, while IsAssignableFrom with a zero other handle should return false. GetTypeByName with throwOnError 0 and an unknown name should give a zero handle without logging. GetBaseType of object should also give zero. A failing MakeGenericType should record the error and return IntPtr.Zero.